In BulletRootManager, several null checks on enemies are written as double negations, such as "not (x != null)". They are hard to read and easy to misread. I'd like them written as plain equality checks against null, with the same behaviour, so the ground-target loop and the enemy hit loops are easier to follow.

BulletRootManager skips or stops on missing enemies in three places using the form "!(x != null)". One is in the loop over groundEnemyManager.ReturnGroundTargetsList(), which continues past empty entries. The other two are in the bullet-versus-enemy loops, which break when aEnemiesList[enemyIndex] is null. The logic is correct, but the double negation makes readers stop and work out whether an entry is skipped or processed. I'll rewrite each as "x == null". Since these are MonoBehaviour-derived types, Unity's overloaded operators treat destroyed objects as null for both == and !=. Negating != gives the same result as ==, so destroyed-but-not-yet-collected enemies are still caught.

No other files need to change, and the continue and break flow stays exactly as it is. A test should confirm that destroyed enemies are still skipped in the ground loop and still end the hit loops, the same as before.